Editing an existing part of a text element's serial-number rule does not work properly today. When I open the SNRule editor from the designer's property grid, pick a part and press 修改, the detail dialog does not load that part's settings correctly: its value type does not come through. It should open with the part's current settings and accept a new initial value. After confirming both dialogs, the rule should hold that value and the element on the label should show it. This should be covered by a test.

When the detail dialog opens for an existing part, its InitValue method sets cboValueType.SelectedValue to (int)m_seq.DST. The combo box's values are probably held as strings, so a boxed int matches no item. The selection then stays unset or wrong, and saving can write back a value type nobody chose. The least intrusive fix is to pass ((int)m_seq.DST).ToString() so the value matches whatever the combo is bound to. I prefer that to rebinding the combo with integer values, because other code in that form probably reads SelectedValue as a string, and changing the data source would ripple there. I still need to confirm how the combo is filled and read when saving.

I want a test that takes the path a user takes, not one that calls the dialog directly. It starts the designer, clicks btnNormalText, and finds the SNRule entry in the FilteredPropertyGrid. Properties sit under category nodes, so I need a recursive walk over GridItems starting from the root. From that entry I get the UITypeEditor and call EditValue with the grid item as context. Both dialogs are modal, so I handle them through Host.Answer. In FormRule I select index 0 in the part list and press 修改 through BeginInvoke, so the handler returns before the nested modal loop starts. In FormRulerDetail I set txtInitValue to LOT42, press btnOK, and then close the still-open FormRule with OK, again through BeginInvoke.

The test should pin down three things. The dialogs must appear in the order FormRule then FormRulerDetail. be.Text must become LOT42. be.SNRule must contain <init_value>LOT42</init_value>. One edge case: this relies on a freshly inserted text element having at least one rule part at index 0, which I should check.